With auto-restart on, choosing "Yeniden Başlat" or "NeonCord'u Aç" from the tray menu can leave more than one NeonCord window, or a wrong restart. The launcher treats the late exit of a window it closed itself as a user close. A user close should still reopen the window or show the how-to balloon. Both menu actions should end with exactly one new window.

Right now every browser process gets an Exited handler that calls OnBrowserExited directly. That handler only checks `exiting`. Exited fires on a thread-pool thread, so two things go wrong. First, when Restart or Launch kills the current window and starts a new one, the old process's Exited arrives late. OnBrowserExited takes it as a user close. With ReadAutoRestart on, it queues another launch, and we end up with an extra window. Second, the handler runs off the UI thread, so it races with the menu code over `browser` and touches UI state from the wrong thread. A balloon or form made there would also belong to the wrong thread.

My fix is to capture SynchronizationContext.Current in the constructor as `ui` and marshal each Exited back through ui.Post. I also pass the sender along. OnBrowserExited then ignores the event unless the exiting process is still the current `browser`. Checking identity is better than adding another flag like `exiting`. A flag would need resetting at the right moment, while the sender comparison handles every path the launcher closes itself: restart, open and quit. Both places that attach the Exited handler, the first launch and the auto-restart relaunch, need the same wiring. Tests should check that each menu action leaves exactly one new PID. A killed window should reopen when auto-restart is on, and otherwise show the "Pencere kapandı" balloon on the UI thread.